After signing in, members have no way to confirm or edit their personal details. They also cannot manage their e-mail preferences or "more about me" answers, or set a profile picture. The app has no screens for offers, safety information or the welcome promotion either. Members who the server says must confirm their details should be asked to do so, and should see the welcome rewards promotion afterwards.

Right now MauiProgram registers the Core services (specialist, geocoding, Contentful and so on), the app-level IProfileService, and the landing and login pages with their view models. Nothing in the container can reach the member's server-side profile. A new PaxProfileService in Core.Services.Profile covers GetProfile, SaveProfile, communication preferences, attributes and the picture. Its interface lives in Core.Interfaces.Profile, so I need both usings and a singleton registration next to the other Core REST services. It holds no per-page state, so a singleton is fine.

The new pages get resolved through Shell routes and the container, the same way as LandingPage and LoginPage: ProfileVerificationPage, ProfilePage, OffersPage and ISIPage, each with its view model. I register these as transient so every visit starts from fresh data. That matters because ProfileTests signs in again and expects saved preferences to be read back. WelcomeViewModel gets no page because it shows as a popup. AfterSignInHelper resolves it from the service provider after the verification page returns, so it also has to be registered. The route registrations and the helper's own wiring still need checking elsewhere.

Tests should cover these cases. A blank first name blocks Confirm. Confirmed details read back correctly. The promotion appears once, and PLAY NOW opens the offers. Profile switches persist after Save, and CANCEL reverts them.